Code that holds a plain MusicElement reference cannot set up, animate, or query the geometry of the concrete element behind it, such as its start, end and centre positions, radius, curvature or angles. Every element type should answer these calls the same way, so callers need no per-type casts.

MusicElement currently only tracks an _awake flag. The position, radius, curvature and angle members, along with setup and animation, live only on the concrete element classes. Any shared caller therefore has to know the concrete type. I will give the base class virtual versions of Unity's Awake, Update and OnDrawGizmos, plus Initialize, UpdatePositions and an Animate coroutine. I will also add virtual geometry properties that return zero or Vector3.zero by default. Curvature and the two angles get setters that do nothing. A bare MusicElement stays harmless: Animate simply yields break.

Defaults are better than abstract members here. Abstract members would make MusicElement abstract and force every subclass to implement every member, even where a member does not apply. The subclasses probably need to switch their matching members to override. Otherwise they only hide the base members, and a call through the base type would return zero. Each one needs checking. A test should confirm that a subclass reached through a MusicElement reference returns its own positions and runs its own Animate, and that the base alone returns zeros and ignores setters.